The base screen, the base level panel and the car income code dispatch and listen for core events by bare numbers such as 1001, 1002, 1007, 1008, 2001 and 3001. Nothing at the call site says what each number means, comments repeat the numbers, and a typo on either side would quietly break the pairing between a sender and its listeners. Every event use in these places should refer to the event by a readable name. Behaviour must not change: the same events reach the same handlers with the same payloads.

Right now BaseViewUIForm talks to EventMgr.Ins only through integer literals. UpGrade dispatches 1002 with the current base level. OnLanding and CountDowmTime both dispatch 1008 with the same argument. DelayBroadcast waits 0.08 seconds and then sends 3001 with 10009, which looks like a sound cue. NotificationToSystemCenter sends 1001 with the technology type and its level before the upgrade. AddEventListener registers two handlers on 1008, LaterUpgradeReNewBar and ShowLoadingState, and one on 1007, OnCountDown. OnDestroy removes the same three. BaseLvUIForm listens on 1002 for UpdateBaseInfo, and CarController dispatches 2001 with the earned coin and its game object.

The trouble is that the meaning of each number lives only in people's heads and in comments. Those comments say "event 1001" or "Both 1008 handlers", so they explain nothing a reader couldn't already see. A sender and its listener agree only because two people typed the same digits. Nothing catches it if one side drifts. From how the events are used, I read them as: 1001 is a technology upgrade, 1002 a base upgrade request, 1007 the upgrade countdown, 1008 the upgrade finishing, 2001 wind income scoring, and 3001 a UI sound. I'll use names that say exactly that: EID_TechnologyUpgrade, EID_BasesystemUpgrade, EID_BasesystemUpgradeCountdown, EID_BasesystemUpgradeSucceed, EID_IncomeWindScore and EID_UISound, all under EventID.

I'll refer to named identifiers at each call site. I won't add string keys or a typed event class per event. Those would change EventMgr's contract and every handler signature, and handlers already take a CoreEvent. Named integer identifiers keep the wire values and the object[] payloads exactly as they are. I still need to check how EventID is declared. If it is a static class of int constants, AddEventListener, RemoveEventListener and DispatchCoreEvent accept the values directly. If it is an enum, EventMgr either needs overloads or the calls need a cast. Whichever it is, each name must map to the same integer it replaces. Otherwise some listener elsewhere, still using a literal, would stop hearing the event.

Add and remove calls have to use the same identifier, or a handler leaks past OnDestroy. In BaseViewUIForm both 1008 handlers must become EID_BasesystemUpgradeSucceed in AddEventListener and in OnDestroy, and 1007 must become the countdown name in both places. BaseLvUIForm's Start and OnDestroy pairing needs the same care. The 3001 payload, 10009, is a sound id rather than an event id, so it stays a literal. Only the event id becomes a name. The comments that mention event numbers should be reworded to use the names, or they will point at something that no longer appears in the code.

The other files have to move in step so nothing is left half-converted. BaseLvUIForm's 1002 listener and CarController's 2001 dispatch are part of this. Other producers and consumers of these numbers probably exist elsewhere in the project, such as the system that handles the technology upgrade and whatever plays UI sounds. I still need to search for remaining literal uses of 1001, 1002, 1007, 1008, 2001 and 3001 passed to EventMgr. Mixed use would still work only as long as the values match.

A test should pin each named identifier to its previous integer value. It should also check that dispatching the base upgrade succeed event still reaches both LaterUpgradeReNewBar and ShowLoadingState. After a BaseViewUIForm or BaseLvUIForm is destroyed, its listeners should no longer fire. A smoke check should confirm that the technology upgrade and base upgrade flows still deliver their payloads to the handlers.